Across the sales and inventory code, product types are tested and assigned as bare numbers: 1 means a wine and 2 means any other product. Code that says "TypeProduitID == 1" does not show what it means, and one mistyped digit would silently mix wines and products. The type should be written by name everywhere it is used, with no change in behaviour.

In this sale-composition form, the two add handlers stamp each new VenteLigne with TypeProduitID 1 for a wine picked from cmbFiltreVinSelectionVin and 2 for a Produit picked from cmbFiltreProduitSelectionProduit. Two loops over _Composition then split the lines back apart by checking for those same values, collecting the IDs of wine lines and other-product lines separately. The comment above the first check explains the numbers only because the code can't. The same literals recur in the other places that read or write the type: the 100000-offset ID decoding, the inventory carry-forward, the price lookup, the delivery queries and the event report.

I'm writing the numbers through the existing ValtaRexTypeProduit members Vin and AutreProduit, cast to int, and not through local constants. That way every file reads from one definition. The cast keeps the field and column types unchanged, and inside LINQ predicates it compiles to a constant, so the queries should translate as before. I need to confirm that Vin and AutreProduit really hold 1 and 2, because otherwise the values already stored in the database would stop matching. A test should check that a wine added here is still counted as a wine restriction and a product as a product restriction.